The chart auto-save code names the file stem "skelet" in both SaveChartAuto and GetUnusedName, and GetUnusedName calls its extension argument "format". That word clashes with the ImageFormat values these methods also handle. The names are unclear and easy to misread when maintaining the code. Please give these variables names that say what they hold: the base file name and the file extension. Saving behaviour and the generated file names must stay exactly the same.

SaveChartAuto builds a stem from the prefix and gpuName with spaces replaced by underscores, and stores it in a local called skelet. It derives ".png"-style extensions from imgFormatList and passes both to GetUnusedName. Inside GetUnusedName the stem is again skelet and the extension is a parameter called format. That is confusing, because imgFormatList holds actual image format objects, so "format" looks like it should be one of those. GetUnusedName combines dataFileFolder with the stem. If stem+ext exists, it tries stem(1)+ext, stem(2)+ext and so on until a free name turns up. Otherwise it returns stem+ext.

I'm renaming skelet to baseName in both places and format to ext, which matches the ext local SaveChartAuto already uses. The change is purely lexical. GetUnusedName is private and the parameter order is unchanged, so only its call site in SaveChartAuto needs updating, and that call passes its arguments by position. I should check for named-argument calls or other references elsewhere in the file before finishing. No logic, bounds or string formatting changes, and that includes the int.MaxValue loop limit and the "(i)" suffix pattern. A test should simply confirm that the existing naming behaviour still holds: with "A.png" and "A(1).png" present, the result is "A(2).png".